On the member edit form (frmGenzaiEdit), nothing responds. The search buttons, the note buttons, birth-date clear, delete, end, history, award-certificate printing, the menu items and the photo labels all do nothing. Typing a birth day never fills in age and the related fields. The load-time setup never runs, so btnBuddhist and the certificate button are not shown or hidden as configured. The slip entry form has the same problem. Every one of these controls, and form load and closing, should run its existing handler again, once per event, so the forms are usable.

Each of the handlers in frmGenzaiEdit is an ordinary Private Sub with the usual sender and EventArgs signature, but none has a Handles clause. In VB that means nothing connects them to their controls unless something calls AddHandler. The symptoms match that: the click, TextChanged, ItemCheck and Load handlers all exist with full bodies and never run. Examples are btnSetaiEdit_Click, the postal and address lookups, btnBikou1 and btnBikou2, txtBDay_TextChanged calling clsHoshi.ComputeHoshiData, chklstSex_ItemCheck, frmGenzaiEdit_Load, and Label10, Label11 and Label14 for the photo slots. The method names still state which control each one belongs to, so the wiring can be restored from the names.

I am putting a Handles clause on every signature: the matching control event for each control, and MyBase.Load for the form load. I considered calling AddHandler in Load or in the constructor. Load is one of the unwired handlers, so it cannot be the place that wires the rest. A constructor would split the wiring away from the methods and repeat every control name a second time. Handles keeps the binding on the declaration, where the designer would normally put it. It does need each control to be declared WithEvents in the designer partial class. That still needs a look for every control named here, MenuItem7, MenuItem9 and Button4 included, or the clauses will not compile.

The main risk is double wiring. If any of these events already has an AddHandler somewhere in the project, adding Handles makes the handler run twice. That would matter a lot here. btnPrintAwardCertificate_Click calls RegisterGenzai before it reads. btnBuddhist_Click opens and closes the Houdic connection around a dialog. btnDelete_Click asks for confirmation. I will search for existing AddHandler calls on these members before finishing.

Some handlers behave differently once they actually run. txtBDay_TextChanged fires on every keystroke, so ComputeHoshiData sees partial entries; its comment already says that is expected. chklstSex_ItemCheck calls SetItemChecked, which raises ItemCheck again from inside the handler. According to its remarks, the nested call sees CurrentValue as Checked and stops there, so it does not loop, and I want that confirmed in practice. frmGenzaiEdit_Load sets btnBuddhist.Visible from AppJiten and shows or hides the certificate button by AppSoftID. Until now none of that applied, so the buttons' visibility will probably change for users once it does.

The slip form (frmOriginalSlip) has the same fault and gets the same fix. The load goes on MyBase.Load and the closing handler on Me.Closing. numKingaku_ValueChanged covers numKingaku1 through numKingaku7, and its FormloadFg guard keeps it quiet while the form is loading. Other forms in the project probably have the same missing clauses and should be checked as well.

For testing, each button, menu item and photo label should call its handler exactly once per click; counting dialog openings or the DB writes from RegisterGenzai would show that. Opening the form should apply the btnBuddhist and certificate visibility rules. Clicking a tab whose caption begins with メモ2 should focus txtSeizenKaimyou, and any other tab should focus txtBikou1. Checking one sex item should clear the other without recursing. Entering a full birth date should fill the age and the other derived fields.